The RF risk-assessment classes in the selbeZa namespace (internal zones, external zones, lines, internal installations, the structure) still use the old "zenlelix" prefix, as do the framework types they build on: the base object, component, check, element enumeration, bitmap enumeration and the type-id override. The rest of the project is moving to the "csi" prefix, so these files no longer line up with the renamed base types and will not compile against them. Rename every reference so the zone, line and installation classes use the csi names consistently. Risk calculations and behaviour must stay exactly the same.

Right now the internal-zone class derives from zenlelixObject and takes a zenlelixComponent in all three constructors. It overrides zenlelixType() to return the edsESMalg_RF_Zona member of zenlelixElements, and getCheck returns zenlelixCheck.getTrue(). The risk methods calcRc, calcRm, calcRu, calcRv, calcRw and calcRz each fetch the installations with component.getObjects(zenlelixElements.edsESMalg_RF_Impianto). They cast each one to zenlelixImpiantoInternoRF, skip any installation whose serveZona(Num) is false, and for the line-dependent terms look up a zenlelixLineaRF by its "Numero". getStruttura returns the zenlelixStrutturaRF fetched from edsESMalg_RF_Struttura with index 1.

The reason for the work is the prefix rename of the shared framework: base object, component, check result, element enum, bitmap enum and the virtual type method all move to the csi prefix. Once the base class declares csiType() as its virtual method, an override named zenlelixType() has nothing to override and the build fails. The same goes for any leftover reference to a zenlelix type name. This is a compile-level dependency, so the RF family has to move in step: this zone class, the external zone, the line, the internal installation and probably the structure class and the other consumers too.

I am doing a straight mechanical rename and not adding aliases. A `using` alias or a thin zenlelixObject subclass kept for compatibility would keep two names alive for the same concept. It would also not fix the override name, since C# cannot alias a virtual method. A clean rename across the files keeps everything consistent. I leave the other identifiers as they are: objectName() still returns "ZonaInternaRF", the enum member names such as edsESMalg_RF_Zona keep their names, and the property and category strings stay unchanged. That matters because objectName and category text may be persisted or shown to users. ebiIcons.bitmapIndex.ie_ZonaInterna has no prefix, so it stays too.

The edge cases I care about are in the casts. csiImpiantoInternoRF and csiLineaRF must be the real renamed classes, otherwise the casts of objects coming back from getObjects would fail at run time. Anything that builds instances by reflection or by type name string could also break. That still needs a look in the factory that maps csiType() values, such as 561 and 562 in the sibling classes, to constructors. The null checks on impList and Linea stay exactly as they are. I also have to grep for string occurrences of "zenlelix", in case any code builds type names dynamically.

Other places still need changes: the structure class, the factory and registration code, the component class itself, and any form or editor that references these classes. The other RF classes are already being renamed in step with this one. The internal installation's type converter now refers to csiImpiantoInternoRF._ListofSPD and the other lists, and the line's icon now uses csiBitmap.bmpLinea_RF. I will not touch comments or documentation beyond the renamed identifiers.

For testing, the first check is a full solution build with no zenlelix identifiers left. After that, a regression test should build a component with a structure, a line and an internal installation that serves zone 1, add a zone with the static add, and confirm that calcRu, calcRv, calcRw and calcRz return the same values as before. It should also cover an installation whose line number matches no line, where Linea is null and that term must be skipped.